Spawning the next level generator overwrites the shared InstObj reference that the tile mirroring relies on. The mirroring only targets the chosen tile if the spawn order happens to be right. Helper spawns like the next generator should leave that reference holding the tile.

In the shared tail, when GenColl is set, the code instantiates Generator into this.InstObj, moves it 20 units to the right and names it "Generator". The mirroring block after it acts on InstObj and runs only when RandomObj is set, meaning a tile was chosen. So the field ends up holding the tile only if the tile is assigned after the generator. The existing comment states that order as an assumption. Nothing enforces it, and any reordering or an earlier tile spawn would mirror the generator instead of the tile.

I could enforce the spawn order, but that keeps the hidden coupling. Instead I give the generator its own local Transform, so InstObj is never touched by it. Its position, offset and name stay the same. When GenColl is false, nothing changes. The snake spawn in RockSecondGeneratorSc reuses InstObj in the same way, so it gets a local too. Other spawners probably need the same check. A test should confirm two things: when a tile is chosen with GenColl true, the mirroring lands on the tile, and the next generator still appears 20 units to the right, named "Generator".